Across the suite, unit conversions and variable lookups are cluttered with casts that change nothing, such as `(int)` on a value passed to `ConvertUnit`. They make the code harder to read and raise compiler and analyzer noise. Remove them without changing any conversion result.

In the range check, `rangeMin` and `rangeMax` come from the device in metres (HART code 0x2D). They are converted from `sysUnitCode` to the physical value unit by calling `unitList.ConvertUnit` with `(int)physValuUnitCode`. That cast appears to be redundant. Dropping it is a readability fix and is not meant to change behaviour. Removing it only compiles cleanly if `physValuUnitCode` already fits the parameter without an explicit cast. The same cleanup applies to the other call sites.

My one real concern is overload resolution. If `ConvertUnit` has several overloads, for example one taking a `HartUnits` enum, dropping a cast could silently bind to a different overload. I need to check which overload each call resolves to before and after. A test should confirm that converting a known range, say 0 to 10 m, into the target unit gives identical values both ways.